The picture-upload handlers in DBUtility.PhoneInterface call a helper named InstanceHolder0247 to turn each picture entry, and the first value returned by ReturnElementValue, into text. The name says nothing about what the helper does. Anyone reading these loops has to look it up before the SQL building makes sense. The same is true of other opaque helper names nearby. I want these call sites to use a name that says the helper formats an object as text, consistently across the PhoneInterface handlers. Behaviour must stay exactly as it is.

In this handler, the loop over UPback.PictureList runs the same pattern many times. It base64-encodes the entry, passes it through InstanceHolder0247.Format, and often trims the result. That string is then used in several places: the emptiness check, as SPath for ReturnElementValue, as a fragment in the t1 and t2 arrays that string.Concat joins into SQL, as the title argument to string.Format, and through int.Parse when building t3 and t4. The same helper also formats pTAll at a looked-up index before CommandExecutor.Execute receives it. The helper's name is the weakest part of the code. It hides the fact that it is an object-to-text formatter, and that fact is what the whole loop relies on.

There is no functional fault here. The need is readability and consistency. Other PhoneInterface files are moving off similarly opaque names. WalnutToken, DataTableHolder, InstanceHolder510 and EmptyHolder006 become names that describe their roles: ProcedureTableFiller, EmptyDataTableFactory, DecimalTextParser and DecimalTextConverter. InstanceHolder0247 becomes ObjectTextFormatter in those files too. If this file keeps the old name while its siblings use the new one, the codebase is split and the old name has to stay alive.

I am doing a plain rename at each call site rather than something broader. One option would be to compute the formatted string once per iteration and reuse it, since the loop repeats the same Format(Convert.ToBase64String(...)) expression. Another would be to wrap it in a local helper. Either would be tidier, but it changes evaluation order and how often Format runs. I don't want to take that risk inside a pure rename. The sibling file that already caches the result in psn2 shows that style exists, but adopting it belongs in a separate step. Same for the IntConstants.Get indices and the StringResources lookups: I leave them untouched.

Edge cases are only about keeping behaviour identical. The emptiness test still compares against IntConstants.Get(285852) on the trimmed result. Some call sites trim and some don't: the t1, t2 and title uses pass the untrimmed string, while SPath and the int.Parse calls trim. That asymmetry must survive exactly. The int.Parse paths sit inside a try. Whatever exceptions they throw today, they must throw the same ones afterward. That only holds if the renamed type keeps the same Format overloads for both string and object arguments, which I still need to confirm on the type itself.

Outside this file, the helper type has to exist under the new name with the same static Format signature. Every remaining reference to InstanceHolder0247 across the project needs updating, or the build breaks. The other helpers being renamed alongside need the same sweep. I should search the whole project for the old identifiers rather than trusting that the touched files are all of them.

A test should pin down that the generated SQL strings and the arguments passed to CommandExecutor.Execute are byte-for-byte unchanged. One way is to run a small PictureList through the handler with a stubbed DbHelperSQL that records queries. The test should cover both branches: the one taken when the Query result has rows (t2) and the string.Format fallback. It should also cover the t3/t4 paths that parse the formatted value as an integer. Including an entry whose formatted text has surrounding whitespace will show that trimming is still applied only where it was before.